In the series-building code of the view model, the intermediate query holding each series with its filtered data rows is named `removean_gr`. The name says nothing about its contents and slows down anyone reading the query. It should carry a name that says it holds per-series data. Behaviour must stay exactly the same.

The first query pairs each entry in `series` with the data rows that belong to it. A row belongs when its `_SensorID` matches one of the series' sensors and its `_Direction` equals the series `dir`. The query then projects `selection`, `sensors`, `dir` and `dat`. The second query, `res`, reads from it, groups `dat` by `_Timestamp` and sums `_Count` into `CountMeDataPointTime` points. The name `removean_gr` is unclear and does not describe this. I'll rename it `seriesData`, since it holds one entry per series with that series' data. This matches other renames of vague locals in the codebase, such as `spell1` becoming `rows`.

This is a pure rename. The variable is local and used only in the `from x in ...` clause of `res`, so that one reference changes too. I'm not inlining the first query into `res`: keeping it separate leaves the comment about filtering beside the filtering step. Nothing is evaluated differently, because both queries stay lazy. Any existing test of summed counts per timestamp, for example 3 and 5 giving 8, should pass unchanged.